The test suite is being refocused on the defects actually being fixed: return types checked against the wrong list, addons needing create rights just to read, and a patched appointment start time skipping validation. The generic supplier permission test in this file is no longer wanted, so the suite should drop it.

Today PutAndPatchNeedUpdateAndPostNeedsCreatePermission switches off SET_UPDATE for resource '033' and creates a supplier. It then expects Unauthorized from PUT and PATCH. Next it turns update back on, turns off SET_CREATE, expects a POST of a second supplier to be refused, and checks that a PATCH goes through by reading the supplier names back. It covers the general update/create permission mapping for Supplier, not any of the bugs being fixed. The read-only ContactLens test elsewhere is also giving way to a targeted check that SpectacleLensAddons is readable once create and update are off. So I am trimming broad permission tests in favour of tests tied to specific fixes.

Deleting the test needs no other change in this file. The test before it, which ends by asserting STOCK_TRANSACTIONS is empty, stays as it is. The risk is that the PUT/PATCH-needs-update and POST-needs-create rules lose coverage. Before I remove it, I still need to check whether another test exercises them, and if none does, weigh keeping a smaller version.